The Ivi UDR namespace string "Ivi" and the placeholder class name "IviDefault" are repeated as literals in the IVI LabVIEW extension: node, preamble/postamble, control provider and menu code. If one copy is mistyped or changed, the refnum stub, filtering and titles silently disagree. I want all of these places to take the values from one shared source.

Right now the IVI node builds its default stub type by calling CreateUserDefinedRefnumType on IviRefnumInformation.IviDefaultQualifiedName, and it passes the namespace as the literal "Ivi". Other places compare against "Ivi" or "IviDefault" on their own: the preamble and postamble attributes, the refnum-type check that skips the stub, the configuration selection filter, the class-menu title logic, the name control's Filter, and the showVISA rule. Nothing ties these copies together. A rename or typo in one place would make the stub refnum fall outside the namespace the rest of the code recognizes.

I plan to use constants on IviRefnumInformation, UdrNamespace and IviDefaultClassName, everywhere. IviDefaultQualifiedName already sits there, so that class is the natural home. Attribute arguments must be compile-time constants, so these have to be const fields, not static properties. Comparisons keep their current behavior, case-insensitive where it already is. A test should check that the stub type's refnum namespace equals UdrNamespace and that its class equals IviDefaultClassName, so the stub is still skipped when parent types are derived.